On the repayment window for on-account bills, the bank transfer entry does nothing when clicked. It should open the store site's transaction details page in an in-app browser window, placed over and owned by the repayment window. If the store site refuses the till, the cashier should see the site's message instead of nothing happening. Cashiers need this page to check a bank transfer against the bill without leaving the till or opening an outside browser.

This module's initialisation subscribes only to TicketChargeModuleEvent, which opens the ticket charge view. The repayment window raises CBSTransDetailsModuleEvent for its bank transfer entry, and nothing here listens for it, so the click goes nowhere. I'll subscribe to it in the same place, with the same options: ThreadOption.Default, a weak reference (false), and no filter.

The handler asks ISystemServices.GotoManageSiteWithoutOpenBrowser for the address of RemoteServicePaths.CBSTransDetails. It uses the variant that does not launch an outside browser, because the page belongs inside the till. When that call returns false, I pass its error text to IMessageController.Alert and stop there, so a refused till never gets an empty window. When it succeeds, WebViewWindow.OpenBrowser shows the address in a 1024 by 768 window titled "查看交易详情" (localized). Its owner is moduleArgs.GetHandle() and it uses CenterOwner, so it sits above the repayment window instead of falling behind it. I only need new using directives for PeltaLin.Domain.Services and PeltaLin.Infrastructure.

Because the subscription keeps a weak reference, whether the handler survives depends on the module object staying alive. That matches the existing subscription, so it should be acceptable, though it is probably worth checking. A test should fake ISystemServices twice. On refusal it should confirm that Alert receives the error and that no web window opens. On success it should confirm that OpenBrowser receives the returned address and the repayment window's handle as owner. The window types may not load under the test runner, so the success path may need a seam.